The state machine interface now promises a lookup of regions by name, like the existing vertex lookup. Callers should be able to name a region by its full name ("Main.Busy.Work") or by a unique trailing part ("Busy.Work"). Today the state machine implementation offers no such lookup. An ambiguous or unknown name must return null, not some arbitrary region, so that callers resolving regions from text can report the problem.

The interface now declares GetRegionByPartialName beside GetVertexByPartialName, so the implementation has to supply it. The machine holds only its top-level regions in m_Regions. Regions nested inside states are reachable only through each state's Regions, so I first flatten the whole tree into a list. A small recursive helper walks every region's States and their Regions. An exact ordinal match on FullStatemachineName wins outright. Only then do I look at suffixes.

For the suffix I match on "." plus the name, not on the bare name. That way "Work" cannot match "Main.Busy.Rework". It mirrors the part-wise rule the vertex lookup documents. If a second candidate appears I return null at once, since the contract says null when several match. Null or empty input also returns null. Tests should cover an exact top-level hit, an exact nested hit, a unique suffix, an ambiguous suffix giving null, a partial-word non-match, and an exact full name taking priority even when it is also a suffix of another region.